Two return statements in the playback code cast a bare null to a fully qualified type: one to the monitor interface in the status accessor, one to the frame-source type in the looping seek path. The casts add noise and should go, with no change in behaviour.

The status accessor returns null once the object is disposed and otherwise returns ReadStatus(). That null is cast explicitly to Playback.Monitoring.IPlaybackMonitor. In the loop path, once currentTime compares past outTime, a failed SeekToSample on the reader returns null cast to Elnenor.Player.Frames.FrameSource. Both methods already declare a return type, so C# converts an untyped null to it implicitly. The casts only repeat long namespace paths. They would matter only for overload resolution or a conditional expression that has no other typed branch, and neither case applies to a plain return.

I drop the casts and leave the guards, the conditions and the rest of each method as they are. The disposed comment still holds. Nothing else has to change, and the compiled result should be identical. Existing tests should already cover the two cases: status after Dispose returns null, and a failed seek past outTime returns null and does not reset currentTime.